When a repeat node has a count of zero, the flat walker mishandles it: it goes on through the repeat's body nodes as if they belonged to the enclosing frame, and may misread later nodes. An empty repeat should contribute nothing, and walking should continue right after it.

For a repeat node, the walker bumps this.position onto the first body node and then runs one pass per element. Each pass rewinds to that node and walks a child frame whose Address is frame.Address + repeat.Offset + repeat.Stride * j. After the last pass, the position sits on the body's EndNode, and the step at the end of the loop moves past it. When repeat.Count is zero, the for loop never runs. The position is still on the first body node, not the EndNode. That single step then lands inside the body, so the body is walked with the parent frame's address. The body's EndNode is probably then treated as ending the parent.

My fix checks j after the loop. If it is still 0, I skip forward to the matching EndNode with a subtree skip, so the shared step at the end moves past it, just as it does in the non-empty case. This is better than adding a separate early-return branch, because it keeps the one exit path. The skip has to match nested EndNodes, not just stop at the next one. I'll check that SkipSubtree does this, or add it if it is missing. I'll also update the comment. Tests should cover a zero-count repeat followed by a sibling node, a zero-count repeat with a nested repeat or pointer in its body, and a count of one as a control.